Two draw routines in the PMDEditor view code each carry an identical block in their catch handlers that ends the effect and restores the cull mode and world transform after a failed draw. The duplication means a fix to recovery in one place can be missed in the other. Recovery should live in one place, with behaviour unchanged.

Both draw methods catch System.Exception. In each handler, if `began` is true they call `ef.End()`. If `savedCull` has a value, they fetch the Direct3D device from `m_manager`, set `RenderState.CullMode` back to the saved value, and set the world transform back to `m_oldWorld`. The two blocks are identical, so the bug here is a maintenance one and not a runtime one. A future change such as restoring one more render state could be made in one handler and forgotten in the other.

I'll move the block into a private helper that takes the effect, the `began` flag and the nullable `Cull`. I'm passing those three because they are locals of each draw method, while `m_oldWorld` and `m_manager` are fields the helper can read directly. I'm not restructuring the methods around a shared finally, because recovery only runs on failure and a finally would change the success path. The order stays the same: End first, then the cull mode, then the world transform. The world transform is still restored only when `savedCull` has a value. The `ex` variable stays unused as before. A test should force a throw in each draw path, once before and once after Begin and the cull save, and check that End, the cull mode and the world transform are handled exactly as they were.